Every caller of the document's data model accessor has to cast its result with `as MBA2DocumentDataModel` before using it. A mismatch silently yields null and fails later. Callers should get the concrete document data model directly, with compile-time typing and no casts.

Today the measurement-system formatting in the messages panel reads the data model, casts it with `as MBA2DocumentDataModel`, and calls GetMeasurementSystem on the result. If the model is of another type, the cast gives null and the call throws, far from the real cause. The same pattern appears in the mate operations, the transparency and visibility snapshots, the graphite export, the tree export and the superassembly lookup. I plan to have GetState_DataModel return MBA2DocumentDataModel itself, so the compiler checks the type and every cast becomes dead weight. I will not keep the casts as harmless redundancy, because they hide the stronger contract.

Null can probably still come back when a document has no state, so the existing null checks stay: `mba2doc == null` and `dataModel?.`. The export comment about "any other model" likely needs a look. A test should confirm that the measurement-system string and mate add/rollback behave as before.